The character screen cannot show its hint marks. Today nothing tracks which locked characters already have all their pieces and could be unlocked, and nothing answers "does some other character, not the one on screen, need attention?" for the switch button. There is also no notice when the player's current character changes, and the Character system is never marked open with the system unlock manager the way Equipment is. I want the player object to keep these answers ready and notify listeners when they change, so the hints stay correct without every screen recomputing them.

Right now `MainPlayer` holds the base info, the character list and dictionary, and a piece-item to character map. `CurCharacter` just reads `_playerInfo.CurCharacterId`. `ResPlayerBaseInfo` overwrites `_playerInfo` and raises `OnPlayerInfoReceivedEvent`, so a listener cannot tell whether the current character actually changed. `GetCollectedPiecesPercent` already gives pieces owned over pieces needed, where 1 or more means enough to unlock. But nothing gathers those results into a set, and `OnStart` only runs `UpdateCharactersAttributesDelta`. Every screen that wants an "unlockable" mark would have to walk the characters itself and guess when to check again.

I'll keep cached lists on the player for three hint kinds: can unlock, can stage up, and new friendship. Each gets a read-only property, an event, and the usual query pair. One query asks whether this character is in the list. The other, `IsOther...`, asks whether someone besides the current character is. `StaticBloodMgr`, `SoulAbilityMgr`, `EquipmentMgr` and the new `ExceedGrowthMgr` are getting the same shape, so the UI can treat every hint source alike. In this file only the unlock list is computed. The stage-up and friendship lists and their events are only declared here, and I still need to check where, or whether, they get filled.

The unlock list is rebuilt from scratch in `UpdateCanUnlockCharacterList`. It takes every character that is not `IsUnlocked` and whose collected percent is at least 1. I call it at the three points where its inputs change: after the character list arrives, after one character's info changes (unlocking clears the flag), and after a piece count changes. I could instead update the list piece by piece inside each handler, but a full rebuild over a short list is simpler and can't drift. The event fires only when the set really differs, checked as equal count plus `TrueForAll(Contains)`, so repeated piece updates don't spam the UI. I assign a fresh list rather than clearing the old one. That way a listener holding the previous reference keeps a consistent snapshot. The cost is that callers must re-read the property after the event, or use the list the event passes.

`IsOtherInList` returns true when the list has more than one entry, since at most one of them can be the current character. It also returns true when there is exactly one entry and it isn't `curCharId`. This assumes a character id appears at most once, which holds for the unlock list because it comes from distinct characters. For the current-character event, I save the old id before replacing `_playerInfo` and compare afterwards. I fire it after `OnPlayerInfoReceivedEvent`, so listeners already see the new info. On the first receipt the old value comes from a fresh `PlayerBaseInfo`, probably 0, so the event will most likely fire once at login. That seems right for initializing the UI, but it's worth confirming.

`OnStart` also has to call `UpdateSystemUnlockState(SystemType.Character, true)`, as `EquipmentMgr` does for Equip, because characters have no level gate. The doc comment should say so. The screens with hint marks then need to subscribe to these events, and the other managers' lists need their own update paths.

A test should pin several things. A locked character with enough pieces is listed, while an unlocked one or one short of pieces is not. Unlocking or gaining pieces moves a character in or out of the list and raises `OnCanUnlockCharactersChangedEvent` once. A recompute with no net change raises nothing. `IsOtherCharacterCanUnlock` returns false for an empty list and for a one-entry list holding only the current character, and true otherwise. `OnCurCharacterChangedEvent` fires only when the received id differs from the previous one.